When a player upgrades an enchanted item, the enchant is supposed to carry over to the upgraded result. Today the postfix hands the stored enchant to the first unenchanted item in the inventory whose drop prefab matches the recipe, or to any unenchanted item with a drop prefab when no recipe prefab is known. If the player already carries another unenchanted copy of the same item, that older item can take the enchant instead of the freshly crafted one. Only the item produced by the craft should receive the carried-over enchant.

In the prefix, when an upgrade item is present, the current code stores the enchant string, boss key and level on WeaponAttributesPlugin before DoCrafting runs. In the postfix it reads the recipe's drop prefab name, if there is one, into wantedPrefab. It then walks the player's inventory and gives the enchant to the first item that has a drop prefab, matches wantedPrefab when that is set, and is not already enchanted. Nothing in that search tells a pre-existing item apart from the one the craft just produced. A second unenchanted sword already in the bag can be picked ahead of the new one, and when wantedPrefab is null, unrelated items can be picked too.

The most direct fix I can see is to remember which items were present before the craft and skip those in the postfix search. I plan to snapshot the inventory's GetAllItems into a static list in the prefix, in the same branch that sets m_upgradingEnchant, and have the loop continue past any item that list contains. Contains on a List of item data probably uses reference equality, unless the item type overrides Equals, which I still need to check. Reference equality is what I want here, because a newly created item is a different instance from every item in the snapshot. Copying the list matters, because holding the live collection would let the new item show up inside the snapshot. I could narrow further by prefab name alone, but that is exactly what fails today. Comparing stack counts or grid positions would be brittle, so identity against the snapshot is the cleanest signal.

Edge cases need care. If DoCrafting keeps the same instance and upgrades it in place, the snapshot would exclude it and the enchant would never be restored. I need to confirm the game removes the old item and adds a new one, which the existing comment about the item being consumed suggests. The snapshot has to be cleared next to the other upgrading fields at the end of the postfix, so a later craft never filters against stale items. When the snapshot is null, the filter is skipped and behaviour matches today's.

A test should hold an extra unenchanted copy of the same item, upgrade an enchanted one, and check that only the new item carries the enchant while the spare stays clean. A second check should confirm that the static snapshot is null after the craft.